The trade API request currently sends OptCode and OpRemark as the two operator fields. The backend expects the operator's number and operator password instead. Calls should carry the operator credentials that the request class already holds, so the counter can identify and authorize the operator.

The packer builds a field list (ClientIP, ClientMAC, then Const.OptCode and Const.OpRemark) and then adds values in the same order from the request. The request class already exposes OpPassword, documented as the operator's operation password, alongside OperatorNo. Yet the packed message ignores both and sends OptCode and OpRemark. Those two properties look like placeholders that do not match what the server needs, so the operator is never identified in this call.

I'll replace the last two field names with OTCApiLabelNames.OperatorNo and OTCApiLabelNames.OpPassword. I'll use the OTC label names rather than adding new Const entries, since they probably already carry the wire names the backend expects. I'll change the matching AddValue calls in the same order, because fields and values pair up by position. Then I'll drop OptCode and OpRemark from the request class and look for any other callers that set them. A test should check that the packed message holds OperatorNo and OpPassword with the request's values, in the order the fields are declared.